The launcher's play path has no end-to-end coverage. The pipeline tests stop at preparing and checking content, and the release they publish carries a client script that does nothing. So nothing confirms that pressing Play really starts the client with its log file argument and the LR_* environment that points at the content archive. Nothing confirms that the client's exit code and the tail of its log reach the launcher log either. A test should drive Play through the game view model against a published release and check all of this, because a regression here would break launching without any warning.

Today LaunchPipelineTests publishes a release whose zip holds a game.sh containing only a shebang. The entry is created with default attributes, so after extraction it probably is not even executable. The tests exercise AssembledLaunchPipeline through PrepareAsync and UpdateAvailableAsync. They never go through GameViewModel.LaunchGameCommand, so the step where the launcher spawns the client, passes "--log-file <path>", sets the archive path variable and later reports the exit is unchecked.

I want a fake client that records what it receives and then fails in a way I can see. The script echoes its arguments into the file named by its second argument, appends `env | grep ^LR_`, and exits 7. For that to run, the zip entry needs Unix mode 755 in the upper 16 bits of ExternalAttributes. Then I can read the client log back. The first line must be "--log-file " followed by that same path. Some line must read LaunchEnvironment.ArchivePathVar=<cache>/ContentArchiveFileName under the test root. In App.Logger.LogFilePath, the text from the last "[client] exited" onward must start with "[client] exited with code 7 " and name the client log as the source of its last lines. I pick the client log as the newest "client-*.log" in App.Logger.LogDirectory by Max, which probably relies on a timestamped name. That needs checking against how the launcher names the file. Taking the last "exited" entry keeps the check robust if other tests have written to the shared log.

GameViewModel needs the Avalonia app and its UI thread, so the test runs inside LauncherUi.Run and waits with LauncherUi.Until on a flag set by SetClientClosedHandler, rather than sleeping. LauncherUi keeps static state: XDG_DATA_HOME, the logger, HttpClient.DefaultProxy and the backend listener. Because of that, this class has to join the same "Launcher" xunit collection as the other launcher UI tests so they don't run in parallel and race on that state. The change therefore adds the [Collection("Launcher")] attribute and brings in the AlteTro.Launcher, Utilities and ViewModels namespaces for App, LauncherUi-adjacent types and GameViewModel.

Edge cases follow from the script. "$2" only works if the launcher passes the log file as exactly the second argument. That is deliberate, because the test also asserts the first written line. The grep only works if the variable really uses the LR_ prefix. Existing tests that only prepare or check for updates still work with the richer script, since they never execute it. The profile passed to GameViewModel is a plain UserProfile("1", "tester"), and I should confirm that the view model's background fetches for that profile don't interfere with the launch.